Several local names in the timeline canvas drawing code say nothing about what they hold. Examples are `cmm` for a waveform bucket's min/max pair, `api` for a clip's own colour, `HookThumbSignals`, and marker-edge abbreviations. Renaming them to describe their contents makes the rendering code easier to read and maintain, and behaviour stays exactly the same.

In the waveform loop, each bucket entry is a [min, max] float pair. Index 1 is clamped to 0..1 for the upper half and index 0 to -1..0 for the lower half. The variable is called `cmm`, which doesn't say that, so I'll call it `minMax`. That matches the comment about [min, max] pairs. Nothing else changes: the same null and length-under-2 guard, the same clamps, the same one-pixel minimum for silence.

The same cleanup applies elsewhere in the canvas. `api` becomes `ownColor`. The marker overlay names `ml`, `mr2`, `mxx` and `mrr` become `leftEdge`, `rightEdge`, `cx` and `cr`. The Loaded handler's method is renamed after what it does, `RepaintWhenWorkspaceLoaded`. I have to make sure none of the new names shadows an existing local. For example, `cx` in the marker block must not collide with anything in that scope, and `cy` is used in the waveform code. The build will catch that. Since this is a pure rename, existing rendering behaviour should be unchanged. There is no new logic, so no new tests are needed.